Two samples in this file do not work. The purge-and-erase sample never erases anything. It only acts when the purged id collection holds more than 225 entries, and then it reads an entry far past the single layer it checked. The offset-rectangle sample builds its closed polyline at vertex indices that are out of order and out of range, and gives it nonzero bulge and widths. Users copy these samples, so they should erase the purgeable layer and draw a plain offset box as the comments describe.

In the layer sample, the code purges a collection and then tests `ids.Count > 225` before it reads `ids[57]`. Purge only removes ids that are still referenced, so the collection can never grow past what went into it. If only the target layer's id is added, which is probably the case, the branch is dead and the erase plus commit never run. The fix is to test for a non-empty collection and take its first entry. That reads "the layer survived purge, so erase it." The existing try block that reports erase failures in an alert stays as it is.

In the rectangle helper, `AddVertexAt` is called with indices 0x2e, 0x5d, 0x1a and 120. An index beyond the current vertex count is probably rejected, and even if it were not, the order would scramble the corners. The trailing arguments are bulge, start width and end width. Values such as 232.0 would turn the edges into arcs and draw thick segments, not the thin box the comment describes with corners (-1,-1), (11,-1), (11,6), (-1,6). I want indices 0 to 3 in sequence with bulge and widths of zero. Closed = true then supplies the fourth edge.

The same faults appear in sibling samples, both the purge count checks and the polyline vertices, so they need the same correction to stay consistent. Tests should pin down a few things. The polyline should have exactly four vertices at the commented corner coordinates, with zero bulges and widths, and it should be closed. An unreferenced layer should actually be erased, and a referenced layer should be left alone with no commit.